Call events the provider raises reach the add-in without any call functions. Each call's event has no connection URIs, so the call control bar cannot tell whether it may offer hold or retrieve. Every call event should carry the call's own id and the functions its current state allows.

Today CreateCallEventArgs and CreateCallEventArgsWithReason build a plain CallEventArgs from the calling and called numbers and names, the session id, the state and, in the second one, a reason. Nothing fills ConnectionURIs, so AddinConversation.HasConnectionURI("hold") is false even on a connected call. The event handler already knows which functions each state allows, through functionsByState and SessionFunctions. I can put that knowledge on the event in one shared static method. That beats copying it into each factory, and the delayed "connected" event built in another file can call it too. The method sets CONNECTION_URI to the session id and adds each allowed function for the state. It leaves ConnectionURIs empty when there is no session id, and adds only the id when the state is null or unknown.

A test should pin down the sequence: after connecting, the call has "hold". Once held, it has "retrieve" and no longer has "hold".